When a status message is shown while the on-screen display is already up, the overlay under Mono can end up at the top-left corner instead of where the program placed it. It can also take keyboard focus away from the main window. The display should stay in place, keep the status and keyin boxes aligned with it, and leave the keys with the main window.

The test I'm adding covers a known symptom. Under Mono, a borderless frmMsg that is shown again reports Location (0,0) even though its X window stays where it was. Player_Move then computes OSD_Status and OSD_Keyin from that false location, so they drift. Showing the overlay can also make it the active form, so key input stops reaching MainForm. The fix belongs in frmMsg. It should remember the point the program last set through SetBoundsCore and restore it whenever the location changes, and it should create its window with WS_DISABLED so the window takes no input.

The test activates MainForm and records OSD_Message.Location. It then calls ShowStatus, waits for the overlay to become visible, and sleeps about a second so any late location change from Mono has time to land. It then asserts that MainForm is still the active form and that the location is unchanged. Finally it runs Player_Move with frmExt's Left and Top, and checks that OSD_Status lines up with the recorded point and that OSD_Keyin.Top equals place.Y plus OSD_Message.Height.